The wall tab page and the face views are missing three things they need. There is no way to set the length of the current wall as one step in the command history. The wall page cannot tell whether there is a level to draw walls in. And a face view cannot switch the program's view mode through the command system without that switch becoming an undo step. Without these, those pages cannot work.

This file already holds static wall helpers, such as the one that sets the angle between walls at a knot. There is nothing beside them for a wall's length, though. I'll add a length setter that builds an `ExtendWall` with `CommandsStrings.SET_WALL_LENGHT`, the length and `false`, then calls `Invoke(true)`. That keeps the undo text consistent with the existing string, spelling included. I still need to check what the `false` argument means in `ExtendWall`. For the wall page's gate I only need to know whether `Get.CurLevel` is null, so a tiny static class that returns exactly that is enough. Callers get one clear "no level yet" check instead of each reaching into `Get`. The case to watch is a project with no level at all: the check must report true there, and the page should probably refuse to draw.

For view switching I'll write a small `Command` subclass. It takes a `ViewModes` and sets `Considerable = false`, so it probably stays out of the undo history. Its `DoCommand` assigns `Get.UIManager.ViewMode` and returns `DoNothing`. Setting `Get.UIManager.ViewMode` directly would work too, as the configurator now does. Going through a command lets a face view re-apply the current mode so the view fitting the visible face takes over. This needs the `Priteza.Framework.Command` and `Priteza.Framework.UI` usings. Tests should pin three things. The gate returns true exactly when there is no current level. The view command sets `ViewMode` and leaves the undo list alone. The length setter records one step with the set-wall-length text.